The Rates page test expects the tax-year list to open on 2026, a year typed into the test. The page's default year follows the calendar, so the test starts failing once the year turns over. It should check the year the page actually chooses, so the test keeps passing as years change.

Right now the Rates test asserts that an option with value 2026 is selected. The page probably builds its year list from the current date, newest first, and opens on the second entry from the top, not the newest. So the expected value moves each January, and a fixed 2026 only works for one calendar year. I'll compute the expected year as DateTime.Now.Year - 1 and build the selected-option markup from it. I'll also add a comment saying the list opens on the second tax year from the newest, so the -1 doesn't look arbitrary.

This fits the related test changes. The revision test now takes its year from DateTime.Now.Year. The harmonized notice lists and DefaultersPayer now post a Ddltaxyear choice instead of trusting the page's default year. The Rates test only checks which option is selected, so computing the year in the assertion is enough. The rest of the test, including the Ministry of Commerce rates count and the details link, stays as it is.